In AddNewsArticleDelayed, the delay local is named `min`, which reads like "minutes" or "minimum". It actually holds seconds: it is passed to AddSeconds and capped at 30 in fast mode. Rename it so the delay code reads correctly and nobody misreads the unit.

AddNewsArticleDelayed parses `time` into an int called `min`. In fast mode it clamps values above 30 down to 30, then schedules a WNUnlock at DateTime.Now.AddSeconds(min). The doc comment already speaks of "30 seconds from now". So the name is the only thing wrong. A reader could take it for minutes, or for a minimum, when it is really a capped number of seconds. I'm renaming it to `seconds`. I'm not adding a cap constant or changing how the value is parsed, because this is a readability pass.

Other files get the same treatment: unclear locals like `count2`, `gende` and `wait1` are renamed, and the `Awke` typo is fixed. Here, every use of the local has to change together: the declaration, the parse, both sides of the fast-mode clamp and the AddSeconds argument. Otherwise it won't compile. Behaviour stays the same. A test should check two things. First, an unlock's time is about now plus the parsed seconds. Second, with fastMode on, any input above 30 yields 30 seconds.